The client data models carry fields that nothing reads. An example is the organization description on a terminal detail, which the after-sales terminal lookup fills in from the server message for every terminal. These dead members clutter the models, so they should be dropped while the listing keeps returning the same useful data.

The terminal lookup sends a FindTerminalsBySalesUserRequest with the account id and a 10000 timeout. For each non-null entity message it builds a TerminalDetail from the id, name, description, organization description, online/offline status, software version, model, capability and serial number. OrganizationDescription is being removed from TerminalDetail as an unused property, along with its constructor parameter. This call site has to stop passing m.OrganizationDescription, or it no longer compiles. I am dropping the argument rather than keeping the parameter and ignoring it, because a parameter that is never stored would only keep the dead data alive.

Other models get the same cleanup: ChannelInfo, ImageCommand, a measurement view-model base, and a data class with organization and creator fields. Any other TerminalDetail callers still need a look so that their argument order stays right. The four string parameters after status could not silently shift if a caller is missed. A test should pin down that the status mapping from TerminalAfterSalesState.Online is unchanged, and that null messages are still filtered out.